Under Mono, the current sample grid shows empty cells in its lower rows: the taxon names and counts are stored but never drawn, so a user counting a sample cannot read what they have entered. The grid should display its text on every row.

The setup code gives DataGridCurrentSamp a fixed 200 rows and then sets every row's Height to 15 in a loop. Mono's DataGridView does not render cell text in rows lower than 20 px, so the count and taxon values exist in the grid but draw as blank. That height is the cause. Nothing about how the values are filled in needs to change.

The smallest fix is to keep the loop and the 200-row count and raise the height constant to 20, which is the threshold Mono needs. I'll update the comment so it gives the new height and why it is that value, so nobody shrinks it back to save space. The taller rows will need more scrolling, but that is better than invisible text. A test should count a taxon and assert that row 0 holds the count "3" and the taxon name. It should also assert that Rows(0).Height is at least 20, which pins the constraint itself rather than the exact number.